On the full-width/half-width conversion dialog (全角半角変換), the two buttons labelled 全変換選択 and 全解除 are named as if they only toggled the comma and period options. In fact their handlers walk the whole conversion list and select or clear every option. The names mislead anyone reading the form code, and anyone driving the dialog by control name from tests or automation. The wanted outcome is names that say what the buttons do: select all and deselect all. Visible labels, layout, tab order and behaviour must stay exactly as they are.

The dialog declares two Button fields, buttonCommaPeriodSelectAll and buttonCommaPeriodDeSelectAll. They sit at (12, 411) and (94, 411), have TabIndex 1 and 2, and carry the texts 全変換選択 and 全解除. Their Click events go to buttonCommaPeriodSelectAll_Click and buttonCommaPeriodDeSelectAll_Click. Both handlers loop over this.conversionList, so they act on every entry in the list. The comma and period checkboxes are only two of those entries.

The cause is a naming leftover. The "CommaPeriod" prefix probably dates from a time when the buttons only affected checkBoxComma and checkBoxPeriod. The behaviour covers all options, and the name does not reflect that. The bug is in readability, not logic. Still, the Name property strings are used outside the form: the tests find controls by name, for example Convert(Full, "buttonCommaPeriodSelectAll", "buttonGo") and OnDialog("buttonCommaPeriodSelectAll", "buttonCancel"). So the misleading name has spread into the test vocabulary too.

I am choosing a plain rename to buttonSelectAll and buttonDeSelectAll, with handlers buttonSelectAll_Click and buttonDeSelectAll_Click. I also considered keeping the old field names and changing only the Name strings, but then the field, the handler and the Name would disagree, which is worse than now. I considered adding new, differently named buttons and hiding the old ones, which would add controls for no gain. The rename has to stay consistent in five places: the field declaration, the constructor call in InitializeComponent, the property block (including the designer comment header and the Name string), the Controls.Add calls, and the event wiring and handler method names. If the Name string and the field drift apart, anything that looks controls up by name breaks quietly. For that reason I keep the Name property equal to the field name, as every other control here already does.

For edge cases I have to watch what must not change. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their current values. The order of Controls.Add keeps the two buttons last, after radioButtonFull2Half, so z-order and layout stay the same. The handler bodies, meaning the foreach over conversionList, stay as they are. The font, form name and title stay untouched. There are probably no serialized references to these names in resource files, since nothing in the designer code points to a .resx entry for them. I should grep the project for the old strings to be sure.

Outside this file, the test suite must switch to the new names. Every Convert call that clicks the select-all button, the DeselectAllLeavesTextUnchanged test, the cancel test, and the main-form flow that drives menuItemHalfFullConversion through OnDialog all need updating. A stale string there would fail at lookup time rather than at compile time, so I have to find every occurrence.

The tests should pin down behaviour through the new names. Clicking buttonSelectAll then buttonGo must give the full half-width result for Full-to-Half. With radioButtonHalf2Full, the same clicks must give the full-width output both with and without checkBoxKutoutenConversionAllowed. buttonSelectAll followed by buttonDeSelectAll and buttonGo must leave the text unchanged, and FormCanceled must be false. Cancel must still leave the dialog cancelled. The main-form test should confirm that a conversion opens a new tab titled "2 (←1): 全角半角変換" with the converted text, and that cancelling does not add a tab.